Three small bugs need fixing. Parsing an archive header changes the caller's byte array, so parsing the same bytes twice gives the wrong version and revision. Progress percentages ignore the element's start value. Formatting subscripted text with string.Format prints the type name instead of the joined pieces. Each should behave as expected and be covered by tests.

The ArchiveHeader byte constructor reads the big-endian version and revision by reversing bytes 4–5 and 6–7 of the caller's array in place, then calling BitConverter.ToUInt16. A second parse of the same array therefore sees swapped bytes. I'll compose each value from data[4]/data[5] and data[6]/data[7] with a shift and an OR instead of copying the array. That leaves the input untouched and no longer depends on machine endianness. In ProgressElement the percentage is m_CurrentValue * 100 / difference, so a 100..300 range reports nonsense. Subtracting m_StartValue fixes it, and the existing clamp to 0..100 still covers values outside the range. TextWithSubscripts declares ToString without override, so it only hides object.ToString and string.Format never calls it. Adding override is enough.

The tests should check these. Parsing the same header bytes twice must give version 0x0203 and revision 17. A 100..300 element must report 0 at the start and 50 at 200. Formatting ("U","L1") must give "UL1". The test file needs the FenleZa namespace for ProgressElement.